When two callers ask the client factory for the same base address and auth token at the same moment, it can build a second PochtabankValidationApiClient that never gets stored. That client is never disposed, so its resources leak. Any client the factory creates but does not keep should be cleaned up.

At the moment GetClient builds a key from baseAddress and authToken and passes it to _clients.GetOrAdd with a factory that constructs a new PochtabankValidationApiClient. The existing comment already notes that under a race the factory can run twice and only the stored instance is returned. The losing instance is simply dropped without Dispose. Because the factory's Dispose disposes the stored clients, the client type is probably disposable, and an orphaned one keeps whatever it holds. I can't avoid the double construction without adding a Lazy wrapper or a lock, and either would change the dictionary's value type or add contention. So I keep GetOrAdd and clean up after it.

Inside the factory I assign a local variable, then compare that local to the returned client. If this call created an instance and it is not the one stored, I dispose it. If this call's factory never ran, the local stays null and nothing is disposed. The comment needs updating to say this. A test should force two concurrent calls with the same key and check that both get the same instance and that any extra instance is disposed.